The main-menu test for the back-key exit dialog checks that the dialog blocks input by tapping Play, which navigates to another scene. That forces a separate test for the Yes path. One test should cover open, blocked input, No closing, and Yes quitting, all while staying on the menu.

Right now BackKeyOpensExitDialogUntilNoClosesIt presses Escape, confirms ExitDialog is active, and taps Play to prove the dialog swallows input by asserting SceneManager.pending stays null. After No, it taps Play again and expects "Selection" to be pending. Because that final tap queues a scene change, the test cannot go on to exercise Yes. So ExitYesQuits reloads MainMenu separately just to reopen the dialog. The scene-change probe also ties the test to the SceneManager stub, which otherwise does not matter here.

I plan to probe with the MoreApps button instead. Opening a URL is observable through Application.openedURL and leaves the menu in place. With the dialog up, openedURL must stay null. After No it must be set. Then Escape reopens the dialog, and the existing Yes-quits assertions follow in the same test, which I rename to BackKeyOpensExitDialogUntilNoClosesItAndYesQuits. The SceneManagement import goes away. One thing to check is that openedURL is reset between tests, so the null assertion cannot pass or fail on leftover state.